In MirrorAlignmentController, the local flag that records whether the interference UI is active is named as if it meant "interface mode". That misleads anyone reading the knob selection logic. The name should say what the flag actually checks, with behaviour left exactly as it is.

In the knob click handling, the controller reads ExperimentModeManager.Instance.interferenceUI.activeSelf into a local called isInterfaceMode. It uses that flag in two places. On deselect, it calls HidePointMode only when the flag is false. On select, it calls EnterPointMode only when the flag is false. The value is about the interference UI, not any "interface", so the name reads like a typo and hides the intent: point mode is left alone while the interference view is showing.

I'm renaming the local to isInterferenceMode so it matches the field it reads. I'm not touching the logic or the existing comment about interferenceUI being read without a null check. The variable is local, so nothing outside this method depends on the name. The same kind of naming cleanup is happening in related scripts. A behavioural test isn't needed. It is enough that the build compiles and that select and deselect still toggle point mode only outside interference mode.